The code casts the results of Instantiate to GameObject, RectTransform and other component types, with both C-style casts and `as`. Unity's generic Instantiate already returns the type it was given, so these casts are noise. Remove them across the project so the spawning code reads cleanly and looks the same everywhere, with no change in behaviour.

In MapUIController, showPhotosPop and the level-selection effect both call GameObject.Instantiate on the result of Resources.Load<GameObject>, then cast to GameObject. Since the argument is already typed GameObject, the generic overload returns GameObject, so the cast does nothing. The same thing shows up elsewhere. Some calls use `as GameObject`, which would quietly give null if the type ever failed to match. Others cast to RectTransform, BlockLayer or ToolTips after passing a prefab of that same type. The three-argument form with position and rotation is also generic when given a GameObject.

I am only dropping the casts, not switching these calls to a helper. The spawning stays the same and is easy to review. Each call site still has to be checked so that the argument's static type matches the variable. If anything loads through the non-generic Resources.Load, it returns Object and would then need the cast, so those calls need a look. No new tests are needed. A clean compile and the existing behaviour of the popups and particle effects are enough to confirm it.